License IDs and the flash-initialisation status reported by AdminSettings.FlashInitialized exist in the GUI data model only as bare integers. Readers and the UI cannot tell which feature or which flash a number means. They should have clear, named meanings that match the device's numeric codes.

Right now the TDXGui.DataModel namespace only holds data classes, such as the one ending with the Source property. Nothing gives meaning to a License ID or to the value of AdminSettings.FlashInitialized. Anyone handling these values has to know the number codes by heart. I want two enums in the data model with explicit values: one for the licensed features (IP output and input, alternate EIT source, SNMP, AC3, advanced EPG) and one for which flash is uninitialised. I prefer enums to scattered integer constants because they give type checking, readable names for display, and a plain cast from the device integers.

The numbers have to match the device codes exactly, so every member is assigned by hand. Ordering is not relied on. One edge case is FlashInitialized returning 0, which means both are initialised. I leave 0 without a member and document that meaning instead, so callers must check for 0 before naming the flash. Both is 3, which equals DataFlash or'd with FlashGuiSettings, but the type is not marked as flags. I treat it as a plain value. The code that currently compares raw integers probably needs to move to these types, and I still need to look at those call sites. A test should pin each member's numeric value.